On the sales table map, the buttons offered for a selected table do not follow the table's real state. The state switch names the booked state twice, so the second of those branches can never run. It also has no branch for a table whose bill has been requested. Because of that, with the bill-request option on, a table that asked for the bill loses its ordering actions. Billed tables and tables awaiting payment never get the free or reprint actions they should. Collecting booking ids from the selected tables has the same duplicated check. Buttons should match each state.

Both state switches in frmVendita that set button visibility are wrong in the same way. Each has two `Case StatoRigaUbicazione.Prenotato` arms one after the other. The first shows `btnLibera` only in `UbicazioneConSoloFiglioAttivi` mode. The second shows `btnLibera` in either load mode and also `btnRistampaOrdine`. VB runs only the first matching Case, so the second arm is dead code. Next come `Pagamento` and `Conto`, both empty and commented "Eliminare". Then `Occupato` carries the "OccupatoConOrdinazione = 340" comment, and in the second block it turns on `btnFaiConto`, `btnFaiContoLibera` and more. The leftover comments (350, 360, 400, 500, 340) describe an older numbering, and only the 360 one ("Confermato") no longer matches the enum name it sits under.

As I read it, the arms were written for an earlier set of states and never remapped. There is now a `RichiestaConto` state, reached when the bill-request property `ORDINE_CONTO_RICHIESTA` is enabled and CONTO is pressed on the order. No arm handles it, so such a table drops out of the switch with no actions, even though it should still be orderable. `Conto` and `Pagamento` are the states where freeing and reprinting make sense, yet they get nothing.

My plan is to map the existing bodies onto the right states rather than write new ones. The first arm's body, which frees only in single-active-child mode, goes to `Conto`. The second arm's body, which frees in both modes and reprints, goes to `Pagamento`. The empty do-nothing arm goes to `Chiuso`. The ordering body, with `btnFaiConto` and `btnFaiContoLibera`, goes to `RichiestaConto`. I'll apply this identically in both switches so the two stay in step, and fix the explanatory comments to say "billed", "awaiting payment" and "closed" instead of booking language. I'm leaving the old numeric comments alone for now. They are stale, but the behaviour is what matters here.

One edge case worries me. This moves `Occupato` off its arm here, so before dropping it I need to check that an earlier Case in the same Select already handles `Occupato`. The lines above, with `btnFaiContoLibera.Visible = btnFaiConto.Visible` and the reprint depending on `GetStampante(16)`, look like that branch, but I'll confirm it. Otherwise ordinary occupied tables would lose their buttons. Also, in the first switch the `RichiestaConto` arm continues past the comment, and I should check what follows it there.

The booking-id collection loop over `oCollectionUbicazioniAListare` has the same fault. It tests `IdStato = Prenotato OrElse IdStato = Prenotato`, so it only ever picks up booked tables. It should collect ids from tables in `Conto` or `Pagamento`, the two states the freeing actions now cover. The key stays `IdPrenota.ToString()`, so a booking that spans several selected tables is still added only once.

For tests, the key scenario is the bill-request flow. Enable `ORDINE_CONTO_RICHIESTA`, place an order on a table, press `btnConto` in `frmOrdine`, and check that `OCCUPAZIONE.IDSTATO` holds `RichiestaConto`. Then reselect the table on the map and check that `btnOccupa` is visible and reads "ORDINA". The test should remove the property in a Finally so other tests are not affected. It would also be worth covering freeing a table in `Pagamento` in both load modes, and checking that a `Chiuso` table shows nothing.